The form that splits a collective order (Sammelauftrag) sets up its two grids by OR-ing generic flags of MibelixGridBase.eModus together: DataModus, Checked, Selected and NotReadonly. This does not say which screen the grids belong to, and it fails to build once eModus stops being a set of combinable flags and holds one value per screen. Both grids should get their setup from a named mode for this splitting view, with detail rows still checkable and collective rows still selectable and editable.

Right now grdDetails is given DataModus | Checked, and grdDaten is given DataModus | Selected | NotReadonly. eModus is turning into one named mode per screen across the whole code base. Sendebericht, Details, Splitbuchung, Rechnungen and Sammelbestand are among the other examples. The flag members go away with that, so this form has to choose named values too. I'm adding SammelSplitten for the grid of collective orders and SammelSplittenEinzel for the grid of single items. I'm not keeping a flag-combining overload, because the rest of the refactor clearly drops it. The Mibelix.Banco.Drawing using is no longer needed here, so it goes.

The order of calls matters. Setting cboFilter.SelectedIndex raises SelectionChanged, which loads the list. Both Init calls therefore have to stay ahead of that line. The new modes also need to give the same behaviour as before, and I still have to check that inside MibelixGridBase. Details need their checkbox column. Daten needs selection and has to stay editable. A test should open this form and confirm three things: the details grid shows check boxes, the main grid lets you select and edit rows, and the first load happens without error.